Numbering series can't be read as a composable, read-only query the way other lookups can. Callers want every series as a DTO with its lock and manual flags as real booleans rather than "Y" strings. Filtering and paging should then happen in the database, not in memory.

The NumberingSeriesService implements INumberingSeriesRepository over BeasDbContext. Nothing on it returns an untracked IQueryable of NumberingSeriesDto the way OperationTypesService and GlAccountsService are gaining Get-style projections. The numbering series table stores Locked and IsManual as single-character flags. The projection has to turn them into booleans inside the expression so EF Core can translate it to SQL. I'm adding a Get() that uses AsNoTracking and Select, mapping Series, SeriesName and ObjectCode straight across and comparing the flags to "Y".

Operation types use a separate mapper expression. For five fields an inline projection is enough, and I use a global:: qualified DTO name to avoid clashing with the NumberingSeries namespace this class sits in. With this comparison, any value other than "Y", including null, becomes false, though lowercase "y" still matches under a case-insensitive database collation because EF Core runs the comparison in SQL. I also need to check whether INumberingSeriesRepository must declare Get(). A test should check that "Y" maps to true and "N" or null maps to false, and that the query translates without client evaluation.